The connection code that reaches the player guardian service holds a local copy of RemoteAddress that only repeats the property. It is noise that makes the retry block harder to read. The block should use the property directly, with the same logging and connection behaviour.

Inside the try block, the loop copies RemoteAddress into a local remoteAddress. It then uses that local in the "Trying to connect to" log line, in the EndpointAddress passed to the ChannelFactory, and in the "Connection succeeded at" message. The copy adds nothing I can see, so I plan to drop it and read RemoteAddress at each of those three places. The same kind of tidy-up is happening in the WatchGuard starter, where the Process returned by Process.Start is assigned to a variable nobody uses.

The one risk is that the property is now read three times instead of once per attempt. If RemoteAddress is computed, for example from configuration that can change, the logged address could differ from the one actually dialled. I still need to confirm it probably just returns a stored value. Nothing else about the binding, the Faulted handler or the success check changes. A test only needs to confirm that both log messages and the endpoint still carry the configured address.